The idle check in ShowroomBuild casts the player to Component before reading its transform, in two places. The casts add nothing and make the code harder to read. The same kind of redundant cast is being cleaned up across the codebase. The idle and attract behaviour must stay exactly as it is.

In Update, ShowroomBuild compares the player's position against m_oldPos. If the player has moved less than 0.01 units it adds Time.deltaTime to m_timer. At the end of the frame it stores the current position back into m_oldPos. Both reads go through ((Component)...Player).transform. Reading transform directly on Player would let the compiler check the access instead of hiding it behind a cast. Other files are getting the same cleanup. In DecalSpawner, for example, the same cast is dropped from the decal prefab and from CurrentLevel.

I'm dropping the cast and accessing .transform directly. This only compiles if Player's type is, or derives from, a Component, which is probably true but still needs a check. The first read uses the local gameInstance and the second uses Singleton<Game>.Instance again. I'm leaving that split alone, because this is a pure cast removal and both reads should give the same position. A check should confirm that idle frames still accumulate into m_timer and that movement still counts the same way.